In ScanFontsCommand, the TextStyleDetector instance sits in a local named `tsd`. That abbreviation says nothing to someone reading the scan loop where it is used. Give the variable a descriptive name so the command is easier to follow, and keep its behaviour exactly the same.

ScanFontsCommand builds a RevitDwgLinkProvider and a DwgLinkScanner and calls Scan to get the DwgScanResult list. It also creates a TextStyleDetector and stores it in a local called `tsd`. Later, inside the loop over results, it calls `tsd.TryDetect(r, out reason)`. A null TextStyleScan from that call means the DXF could not be read, and the reason is printed. The neighbouring locals are named `provider`, `scanner` and `results`, so `tsd` is the one cryptic name. I am renaming it to `detector` to match them.

This is a local rename only. The declaration and the single TryDetect call site are the two references here. No public surface changes, and the output text and null handling stay the same. Nothing needs a new test. The existing behaviour around unreadable DXFs should simply keep passing. I will still check the rest of the method body for any other `tsd` reference before building.